In the Job 37 dark-room light switch scenario, the test lets the code (sifra) appear as soon as the room is dark and the laptop is on. The intended puzzle also requires the projector screen to be rolled up first. The test should require that step, so it documents and guards the real order of the puzzle.

Right now Job37_LightSwitch_DarkRoomShowsCodeAfterLaptop_LightOnHidesIt turns the light off, checks that the code stays hidden while the laptop is off, and then calls p.Laptop() and p.Check() and asserts p.sifra is active. Nothing about the screen is exercised. So the test would pass even if the code appeared before the screen was rolled up, which is not how the room should work. Only this test file changes, so I am tightening the expectation here. I am probably assuming the level logic already gates the code on the screen, and that still needs a check.

I'll keep the existing flow and add one extra stage. After the laptop is on and Check runs with the 1.2-second wait, the test asserts the code is still hidden. Then it calls p.Roll() and p.CheckPlatno(), waits again, and asserts the code shows. The rest stays as it is: turning the light on hides the code and frees the keypad. I'll also update the comment above the test to describe the screen requirement.